The HLS downloader's segment loop has two spots that are easy to misread. A lock covers a single statement with no braces. The loop's stop condition mixes && and || without grouping, so it is unclear which clauses belong together. I want both made explicit, with the download behaviour unchanged, so future edits to this loop don't slip in a bug.

In the loop, the segment is read from mediaPlaylist.MediaSegments under a lock. The lock body has no braces, so anyone adding a line under it could think it is inside the lock when it isn't. I'll put braces around it. The exit check is also hard to read. It says the loop stops when HasXEndListPresent is true and either currentSegmentNumber has reached MediaSegments.Count or the recording limit is hit, or when Type equals "VOD". The limit only counts when maxSecondsToRecordForLiveStreams is above zero and RecordedTime has reached it. C# already binds && tighter than ||, so the existing evaluation is correct. Only the reading is ambiguous. I'll put parentheses around the time-limit pair so the grouping is visible.

I'm not restructuring the condition or moving it into a helper, because the goal is no behaviour change. A test could pin the truth table: an end list with segments left and no limit keeps looping. Reaching the limit with an end list stops. VOD always stops. A limit of zero never triggers a stop on its own. I'm applying the same brace rule to the one-line else elsewhere in the project for consistency.